The event tests only cover CasinoRoyale's winnings-target event. The run helper is tied to that one event and that one machine: it writes a fixed event definition and a fixed reel override. Big-wins events have no test at all. Such an event counts a spin toward every tier whose big-win threshold the win reaches, and pays that tier's prize. I want a test on DollaBillz that shows this. One forced win should complete a low tier, leave a high tier untouched, take one play token, and pay the prize into the player's credits. The existing winnings tests should keep passing unchanged.

Today RunWithEvent takes an end time and a list of commands. It copies Resources into a fresh directory and writes Data/GameEvents.json with a single hard-coded WinningsTarget event: 2 tickets, betFactor 20, 10 Play Credits, one Bronze tier at 500 paying 5,000. It also seeds PlayerPrefs with the fixedResults_CasinoRoyale key holding five 09s. After that it does a first start to take the login bonus, then starts again as the staff test device. Two things tie the helper to one case: the event JSON and the machine name in the prefs key. Neither is a parameter.

A BigWins test needs a different event type on a different machine, DollaBillz. I could copy the helper, but that would duplicate the Resources copy, the login-bonus start and the device setup. I would rather generalise it. RunWithEvent will take the level name and the event JSON as a string. The JSON gets wrapped in the array brackets, and the level name goes into the fixedResults_ key. The current winnings JSON moves unchanged into a small Winnings(end) builder. The two existing tests then call RunWithEvent("CasinoRoyale", Winnings(...)) and write byte-for-byte the same file as before, so their behaviour shouldn't move. I'll also split the doc comment: the event's description goes on the builder, and the helper's comment speaks of "the level's machine".

The new event is BigWins. It ends a day from now and uses betFactor 20. It starts with 10 Play Tokens and zeroed Big Wins Bronze and Big Wins Silver counters. It has two rewards, each with target 1. Bronze pays 5,000 with extraParam 500. Silver pays 20,000 with extraParam 1,000,000. I'm reading extraParam as the win size that counts as "big" for that tier. The forced middle-line win of 500 should therefore count for Bronze and fall far short of Silver. That holds only if five 09s on DollaBillz win at least 500 at the event's bet, as the helper's comment claims for the level it is given. I should check DollaBillz's paytable before trusting that. If the win is smaller, Bronze would stay at 0/1 and the test would fail for the wrong reason.

The command path starts by waiting for the promo popup and tapping EventsPromoPopup/DollaBillz/Play. Then it taps DollaBillz/Bronze/Play from the lobby to enter the game. Next it opens the debug panel, turns on FixedResults, spins, waits for the spin to settle and shows the screen. Then it taps DollaBillz/Next and shows again. The names I tap are probably scoped by machine the same way as in the CasinoRoyale test, but the first run will confirm them.

The test should pin down several things in the first show. The HUD tokensLabel reads "9", so the spin spent exactly one token. Bronze reads "1/1" and Silver reads "0/1", which shows the win is credited per tier according to the threshold and not to every tier. The victory popup's Prize reads "5,000", Bronze's amount and not Silver's. In the second show, after Next, the main HUD Credits reads "6,000", so the prize actually landed in the balance. The Silver assertion carries the most weight: if the game counted any win toward every tier, Silver would show 1/1.

Nothing else in this test class should need to change. The ended-event test and the running-winnings test only change at their call sites. Their assertions stay the same, because the JSON they now produce through Winnings() is identical.